Rendering ignores mute state that a clip inherits from its context, such as a muted track, and only honours a mute set on the clip itself. Clips that are effectively muted still end up in the render. The output should match what the timeline shows as muted.

In RenderPipelineOrchestrator the clip list is built from job.AudioClips and job.VideoClips. Each list is filtered with !c.IsMuted, then concatenated, deduplicated with DistinctBy on Id and ordered by StartTime before being wrapped in ClipRenderContext. IsMuted probably reflects only the clip's own flag. A clip on a muted track therefore passes the filter and gets rendered. The fix is to filter on EffectiveIsMuted in both Where clauses, so the renderer uses the same combined mute state the UI presents. Checking the owning track's flags here instead would copy resolution logic into the pipeline. That logic should probably live in one place on the clip.

Related code is moving to derived properties as well. For example, the inspector's candidate tracks now use IsAdjustmentLayer instead of comparing Visibility to TrackVisibility.AdjustmentLayer. Other places that read IsMuted still need a look. A test should render a job containing an unmuted clip on a muted track and assert that the clip is excluded. It should also check that a clip muted on its own is still excluded and that unmuted clips are still deduplicated by Id.